The receive location plug-in does not report problems the way the other application plug-ins do. A configured receive location that no longer exists in the environment is reported only as information. So are the notes about state changes it made. The send port group plug-in reports the same missing-artifact case as a warning.

The audit entries for enabling and disabling a receive location also use their own receive-location-specific operation names instead of the shared set. Operators and audit readers should see the same severities and operation vocabulary from every plug-in.

Right now the receive location check adds an issue with IssueType.Information when a configured location cannot be found, so the state cannot be changed. It also turns every collected warning string into an Information issue, after any error issue. When it changes a location's state, it records a ReceiveLocationAudit with ApplicationAuditOperation.ActivatedReceiveLocation or DeActivatedReceiveLocation. The send port group and orchestration plug-ins are being moved onto one shared set of issue types and audit operations that live in SELVETRO.Common.EntityObjects.Plugin, with values like Warning, Error, Start, Stop, Unenlist, and here Enable and Disable. This file has to import that namespace and use the same names. If it does not, the shared enums and the old local ones would drift apart, or the code simply would not build once the old members are gone.

The missing location becomes a Warning, which matches the send port group case. The appended state-change strings also become Warning. Their local variable is already called warnings, so the Information severity looks like a mismatch. Activate and deactivate map to Enable and Disable rather than Start and Stop, because a receive location is enabled, not started. Error-path issues should keep their current severity, and the ordering comment about warnings following errors still holds. I still need to check the audit helper call further down this file to see whether its artifact type name also has to change.

A test should pin down two things. A missing receive location yields exactly one Warning issue and no audit entry. A mismatched location checked with auto-correct off reports an Error and leaves the location's enabled state unchanged, like the existing orchestration test.